When the node map scene is built for a debug build, there is currently no quick way to mark a level as finished. Testers have to play every level to reach gated nodes further along the map. With DEBUG_TOOLS=1 set, the built map should offer a button under each level node that completes that level with three stars. Normal builds should stay as they are.

This setup method builds the node map in code. It creates the objects with Go, wires private fields through Field and SetField, and hooks up listeners such as the onGateOpen event to NodeMapCameraFollow.OnGateOpened. It already has an environment-gated option: when AUTO_PLAYER is "1", it adds a Zalvivo.AutoPlayer object. I'll gate the debugger the same way with DEBUG_TOOLS == "1", so non-debug builds produce the same scene they do now. I'll put the block before the auto-player one, keeping the map-related setup together.

I'll make a NodeMapDebugger child under the map and give it the camera's Camera through SetField on "cam". Then I'll loop over names and create one child per level, "Complete_" plus the level name, with a BoxCollider and a Button, placed at (i * 3, -1.5f, 0) so it sits under the node. That offset probably needs checking against how the nodes are spaced. Each onClick calls debugger.CompleteLevel(level, 3). I copy names[i] into a local inside the loop body, so each closure captures its own level and not a variable they share. I still need to confirm that NodeMapDebugger has a "cam" field and a CompleteLevel(string, int) method. A test should build the scene with DEBUG_TOOLS=1, check there is one button per name, and check that clicking one completes the right level with 3 stars. It should also check that no debugger object exists when the variable is unset.